In the P2P transfer screen, the name field (MagicAutoBox) mishandles editing in the middle of a typed name. Pressing Delete or Backspace there should remove exactly one character, the one after or before the caret, and leave the caret where that character was. Today the rest of the name is lost, so people must retype recipient names.

In the key-handling branch of the text-formatting behavior, the deletion works on the unformatted text. It uses `_notFormatedText.Remove(position)`, and the single-argument overload drops everything from `position` to the end, not one character. On "Maria" with the caret at 2, Delete leaves "Ma" instead of "Maia". The branch then calls `RefreshText(AssociatedObject.SelectionStart)`. For Backspace the caret should move back onto the removed index, but it stays at the old selection start. I'll switch to `Remove(position, 1)` and pass `position` to `RefreshText`. Since `position` is probably the index of the character being removed for both keys, the caret lands there. The existing clamp to `_notFormatedText.Length - 1` stays as it is, so an index past the end still maps to the last character.

The test should use a name, which has no mask, so formatting can't hide the result. Starting from "Maria" with the caret at 2, Delete should give "Maia". Backspace should then give "Mia" with `SelectionStart` at 1, which checks both the single-character removal and the caret position. I'll raise `KeyDown` through a small test helper that reads the handler field by reflection. Whether that field exists on UIElement in the test environment still needs a look.